The intro screen loads saved usernames, passwords and a user's score list through a clumsy double cast to `System.Array` and then to `UnityScript.Lang.Array`. That cast adds noise and is fragile. The arrays should be loaded plainly, so the login and score code reads cleanly and behaves the same.

In the setup of IntroScript, `listOfUsername` and `listOfPassword` are filled from `PlayerPrefsX.GetStringArray` for "Usernames" and "Passwords". In OnGUI, `myScoreList` is filled the same way once `loggedIn` is true. Each time the result is cast to `System.Array` and then to `UnityScript.Lang.Array`. EndingScript already assigns `PlayerPrefsX.GetStringArray(loggedInUser)` straight to `myScoreList` with no cast, and that file is being tidied too. So a direct assignment is probably accepted by the field types here as well. The double cast adds nothing except a chance of an invalid cast at runtime.

I will drop the casts and assign the result directly. I will not add a helper to convert arrays, because the plain assignment is enough. I still need to check the field declarations for `listOfUsername`, `listOfPassword` and `myScoreList`, since whether this compiles depends on those types. Any test should confirm that a stored user's scores still show in the five-slot loop and that login lookup still works. It should also cover a user with no saved scores, where GetStringArray probably returns an empty array.